Two doc comments in this file still carry references that mean nothing to a reader of the code. The `DaneZaliczki` summary points to "decyzja 8", and the `ProjektFakturyZbiorczej` summary cites the identifier `AK-2026-042`. Anyone reading them has nowhere to look these up. The comments should state the behaviour on their own, so they stay understandable without that outside context.

The summary on `DaneZaliczki` explains that amounts per VAT rate lead to invoice lines being issued per rate, then ends with "(decyzja 8)". The summary on `ProjektFakturyZbiorczej` says creation happens in the invoice repository and tags it with `AK-2026-042` in a `<c>` element. Both are pointers to some external decision list or tracking scheme, which a maintainer probably cannot resolve. They add noise and will go stale. Rewriting the whole comment is unnecessary because the surrounding sentences already carry the meaning. So I only drop the parenthetical reference and keep the rest of the wording. The Pascal source names (`deimprezy.pas`, `s03fdm.pas`, `s06fdm.pas`) do point to code. I keep those.

In the second comment the line break moves: "Tworzenie w repozytorium faktur;" now ends at the semicolon, and "ta forma…" starts the next line. I'll check that the XML doc still parses. Nothing functional changes, so no test is needed beyond making sure the build has no doc-comment warnings. It is probably worth a quick search for other leftover "decyzja" or `AK-` mentions elsewhere.